Task assignment compares `CarObject.IsCharging` against bare numbers: `!= 1` when picking a car for a charge task, and `== 0` / `== 1` when filtering cars for ordinary work. Nothing in the code says what 0 and 1 mean, and the same magic numbers also appear in the task-validity checks. The charging-state checks should read as named states that are defined in one place. That keeps the code readable and keeps every check consistent. Behaviour must stay exactly the same.

In this file the car selection compares `CarObject.IsCharging` to raw integers. For a charge task (`TaskType.充电`) it keeps connected, dispatchable cars with `CarStatus == 0` whose `IsCharging` is not 1. It also requires that `IsChargingStandby == 0` or `IsStandby` is set. The general assignment path keeps cars where `IsCharging` is 0, or is 1 with `Electricity` above `AllowWorkPowerThreshold`. The same `== 1` test also appears in another file's task-validity checks. A reader has to guess what the numbers mean, and any later edit risks one site drifting from the others.

I'll use the named values `CarConst.ChargeStatus_Yes` and `ChargeStatus_No` from `WelbeLio.Core.Models.Config.Car`, adding a using for that namespace here. I need to confirm that they hold 1 and 0 and share `IsCharging`'s type. If they don't, the comparisons change meaning silently. I prefer constants to an enum for now because `IsCharging` is probably an integer fed from the vehicle protocol. Changing its type would reach into serialization and other consumers. I'm leaving `CarStatus == 0` and `IsChargingStandby == 0` as they are. They are separate fields and not part of this cleanup.

One edge case matters. If `IsCharging` can hold a value other than 0 or 1, the general filter drops that car, and the charge-task filter keeps it. The constant swap keeps that asymmetry exactly as it is. Tests should pin down that a charging car is excluded from charge tasks, and that a charging car is eligible for work only when its electricity is above the threshold. A non-charging car should stay eligible regardless of electricity.